In the address events list, refreshing or deleting the selected line can hit the wrong record once the grid is sorted or filtered, or after earlier deletions. The displayed row, not a row at the same position in the table, must be the one updated or deleted.

Right now the refresh code copies the reloaded columns into Query_List.DataSet.Tables[0].Rows at the grid's SelectedRows[0].Index. DeleteLine removes the grid row at that index and then deletes the table row at the same index. Both assume that grid row positions match DataTable row positions. That stops holding as soon as the bound view is sorted or filtered. Deleted rows that stay in the table with a Deleted state probably shift positions too. DeleteLine also removes the grid row first, so the table row at that index may already refer to something else.

I'll go through DataBoundItem, cast it to DataRowView, and edit or Delete its Row. That reaches the exact record behind the grid row. Deleting the DataRow lets the binding drop the grid row itself, so the separate RemoveAt call goes away. A test should sort the grid, pick a row, and check that refresh and delete touch the matching Id.